Several names in the main window code describe the wrong thing, which makes the code hard to follow. The configuration window field is named after the click handler that opens it. The field holding the clicked menu header, which waits for the Hub sign-in, is called HeaderScreen. The auto-save timer's tick handler is named as if it were a button click. A local variable is misspelled "hubWorflow". Each of these should get a name that says what it holds or does. This is a readability cleanup only, and nothing the user sees should change.

Today the window keeps a `Configuration` reference in `_ConfigClick`. The `ConfigClick` handler, which lives in another part of the class, closes any open instance, opens a new one through `Configuration.ShowData()`, and clears the field when that window closes. Because the field and the handler share a name, the field reads like a method. A second field, `configuration`, sits right beside it, which adds to the confusion. I'm renaming the field to `_ConfigurationWindow`, because what it holds is the open window.

`HeaderScreen` is set from the header of the `HeaderedItemsControl` that raised the menu event. It is then passed to `HubConnection.Authenticate` as the menu item whose job waits for sign-in. `SignInBtn_Click` passes it again later, so the pending action can resume. The name `_AuthMenuHeader` says what the field holds and follows the underscore-prefixed style most of the other fields use. The existing cast of `e.Source`, and the catch that only logs, behave exactly as before. I'm only renaming here.

Both timer setup methods attach `SaveLocallyClick` to `_timer.Tick`. That method is the auto-save callback: it checks the AutoSave setting and the interval before saving. The name suggests a UI click, and it sits next to the real local-save handler that calls `Editor.SaveLocally(false, "SaveLocally")`. I'll name it `AutoSaveTimerTick` and update both `Tick +=` sites. I'm leaving the timer behaviour alone in this change, since this is a naming pass. That includes the comment about the earlier timer still ticking when setup runs again. One thing still needs a look: a `(object, EventArgs)` method can be wired to a routed event through contravariance. I'll search the XAML for any `SaveLocallyClick` reference before renaming, because a stale name there would break the build of the generated code. I'll apply the same check to `ConfigClick` references, although that method name itself stays the same.

The misspelled `hubWorflow` local in the approval-request path becomes `hubWorkflow`. Other parts of the class and nearby files get the same kind of cleanup. `capdoc` becomes `versionTracking`. Lambda parameters that shadowed or repeated the name of the local (`wind`, `appendix`) get clearer names. In `ConfirmationMessageBox`, `wfName` becomes `workflow` and `ReturnTitle` becomes `RefreshTitle`. The process-folder and crash-setup exception variables are renamed as well. In `NormalizePackageVersion`, the unused `out` variables become discards, and the method still checks both strings with `TryParse` exactly as before. `RefreshTitle` is public, so I need to confirm no other caller still uses `ReturnTitle`.

There is no logic to pin down, so the main check is that the solution compiles with no dangling references, including the XAML and any designer-generated code. A quick manual check covers the rest. The configuration window should still reopen cleanly and refresh auto-complete when it closes. A Hub sign-in started from a menu should still resume that menu's action. Auto-save should still fire on its interval when enabled.